The door script is hard to read because its numeric literals are wrapped in casts that add nothing: floats are built from literals already cast to double, and integer components of a vector are built from literals cast to float. A reader has to stop and check whether each cast changes anything. The constructor literals should be written plainly, while the script behaves exactly as before. That means the same delay, swing direction and volume, the same quarter turn on open and close, and the same timer handling. Similar scripts are being tidied the same way.

Today the constructor builds delay, direction and volume with LSL_Float((double)3), ((double)1) and ((double)0.5). Both timer-stop calls pass new LSL_Float((double)0). The open and close rotations build their vector with new LSL_Integer((float)0) for the X and Y components. That last form is the oddest, since a float is handed to an integer wrapper just to get zero. None of these casts changes a value. 0.5 is already a double, and 3, 1 and 0 are exact in any of the numeric types involved. They are noise, and the float into LSL_Integer form suggests a conversion that is not meant.

I'll drop only the casts on literals passed straight into a constructor, so the calls become LSL_Float(3), LSL_Float(1), LSL_Float(0.5), LSL_Float(0) and LSL_Integer(0). With a plain int literal, LSL_Float will probably bind to an int overload or convert the int to double. That should be worth a quick look at its constructors, but either way the stored value is 3.0, 1.0 or 0.0. LSL_Integer(0) with an int is simply the direct form.

The other casts do real work and stay. The (double) unwrapping of volume, delay and the LSL_Float passed to llSetTimerEvent turns a wrapper into the API's argument type. The (LSL_Float) on 1.5707963705062866 keeps direction times the angle in LSL_Float arithmetic. Folding any of those away would be a different, riskier change. The same literal-cast cleanup is happening in the other scripts, so the style stays consistent.

A test should check several things. Opening rotates about Z by -direction times 1.5707963705062866 relative to the current rotation. Closing rotates back by the same amount, so one open and one close return the door to its start. The open-state timer is set to delay, which is 3. Both a handler in the closed state and the open timer stop the timer with 0, and the close sound plays at volume 0.5. The script also has to compile without any overload ambiguity on the literal constructors.